Clients that subscribe to points on the reference server never receive pushed value updates. Reads and writes answer, but subscriptions go silent. Separately, when a client drops while the server is sending to it, the failure escapes the send path instead of only being logged, which can disturb the server. Subscriptions should keep pushing for as long as the client stays connected, and a vanished client should only produce a log entry.

The constructor stores subDevices, creates ScriptionNodes and starts the Subscription thread right away. The Subscription loop ends as soon as it finds no connected TcpClient. At construction time TcpClient has not been assigned yet, so the thread exits at once and nothing is ever pushed. The fix is to start that thread in ActionRun, which is where the client's stream is first used, so the loop sees a live connection. A guard that waits for TcpClient inside the loop would also work, but it blurs the loop's stop condition, and the connected/not-connected check is exactly what should end it. Each client still gets one thread, because ActionRun probably runs once per accepted connection; I'll confirm that at the call site.

Send currently uses BeginWrite with a lambda that calls EndWrite. That callback runs outside the surrounding try, so a client that has already gone throws where nothing catches it. A synchronous Write inside the try lets the existing catch handle it, probably by logging and returning false. The log namespace also moves to RedisService, so the using directive changes with it. A test should subscribe over TCP on port 9099, change a PLC value and assert that the pushed record arrives.